After a recurring row is edited and then left, whether with Prev or saved with OK, the next cash invoice parked with Ctrl+B is not reliably stored as a new bookmark. Editing a recurring row also does not end with OK the way a new recurring one does. Ctrl+A or Ctrl+C pressed from an edited row opens a recurring invoice instead of a real one. Later documents should stop inheriting the recurring record.

When a recurring edit is left, the code returns transType to Recurring, lays out TransSearch and clears isRecurringTrans and origRecurringTransID. It leaves selTransID holding the recurring record's ID. A sale parked afterwards probably reads that ID and is treated as an edit of an existing record instead of a new bookmark, so selTransID has to be reset there too. The path into the recurring list needs the same reset. In the Edit handler, isRecurringTrans is set to true only after GotoCashInvoice or GotoAccountInvoice has run. Those methods probably decide from the flag whether the nav button reads OK or Next, so an edited row shows Next. Setting the flag before the call fixes that. I prefer this to patching the button text afterwards, because the Goto methods may use the flag for more than the label.

The Ctrl+A and Ctrl+C shortcuts call the same Goto methods. With the flag now set earlier and still set while editing, they would carry the recurring state into a fresh invoice. Those handlers need to clear isRecurringTrans and origRecurringTransID first. Tests should check four things. First, an edited row shows OK. Second, after leaving with Prev or OK, a new cash sale shows Next and Ctrl+B adds exactly one bookmark holding the sold product. Third, the same holds straight after the recurring run. Fourth, Ctrl+A and Ctrl+C from an edited row show Next.